The service's timer can fire again while a previous document-sending pass is still running, for example when a pass is slow waiting on the database. The second callback then starts a second pass that works on the same static fields as the first, so the two passes interfere. Only one pass should run at a time. A callback that arrives mid-pass should skip its turn, and the next interval should try again.

Today `mSendDocument` is the timer callback. It runs its whole body inside a try/catch with no guard, so a callback that fires while a pass is still working simply enters the method again and shares the static state with the running pass. The fix I want is a static int flag. At the top of the method I set it with `Interlocked.CompareExchange` from 0 to 1, and if it was already 1 I return at once. I reset it in a finally with `Interlocked.Exchange`, so an exception caught in the catch still releases it. I prefer a non-blocking test to a lock, because queued callbacks waiting on a lock would pile up and then run back to back. Skipping is what I want here.

For the test, I make the first pass stall. I hold `LOCK TABLE SystemSetting` in an open transaction and poll `pg_locks` until there is an ungranted lock, which probably means the first pass is blocked on the settings table. Then I start a second call, give it time, commit, and join both threads. The log should contain exactly one "mSendDocument method called" line, since the skipped call returns before it logs anything.